The concrete record type for the check/foreign-key table is named ForeignKeyRecord, while everything around it (its base WM_TSSB_CK_FKBase, the WM_TSSB_CK_FKComparer, and the sibling entities for other tables such as WM_TSSB_HZB_FK and WM_TSSB_SB_CK) follows the table-name convention. Callers that expect a type named after the table cannot find it, and the odd name makes the family inconsistent. Please give this record the table-based name so it matches its base, its comparer and the other entities, without changing its behaviour.

Right now the file declares ForeignKeyRecord deriving from WM_TSSB_CK_FKBase, with an empty parameterless constructor. The comparer beside it is already called WM_TSSB_CK_FKComparer, but it implements IComparer<ForeignKeyRecord>. Its Equals, GetHashCode and Compare take ForeignKeyRecord. Compare also looks up the property to compare by reflection on typeof(ForeignKeyRecord), using the name of the _WhichComparison enum member. The newer sibling entities name the concrete class exactly after the table: WM_TSSB_HZB_FK, WM_TSSB_SB_CK, XX_CKBGD. This one is out of line with them.

The fix is a straight rename to WM_TSSB_CK_FK. The comparer's generic argument, its method signatures and the typeof target change with it, so the types stay consistent. I could keep ForeignKeyRecord as a subclass or alias for compatibility, but that leaves two names for one record, and the reflection lookup would still be tied to whichever type is named. A clean rename is simpler. The reflection call has to point at the renamed type. Since the class itself adds no members, the properties it finds come from the base, so lookup results should not change. The null handling in Compare stays as it is: ReferenceEquals returns 0 for the same reference, and a null a sorts first. So does the null guard in GetHashCode.

Other files in the project probably still reference ForeignKeyRecord, in providers, collections, keys or event args, and each needs a look and an update so everything compiles. Serialized data that records the type name may also be affected and should be checked. A test should construct WM_TSSB_CK_FK instances and sort them with WM_TSSB_CK_FKComparer on a chosen column. It should also check that nulls sort first, and that a column name with no matching property compares as 0.